GridScroller defines its own nested direction enum, GridScroller.Movement. That duplicates the scroll-direction type the page-view code already has. Callers that set up GridScroller should use the shared UIPageViewScrollType instead, so there is one set of direction values across scrolling components and no translation between them.

Every window that adds a GridScroller at runtime sets MoveType to GridScroller.Movement.Horizontal or .Vertical, then assigns _itemPrefab and _grid and calls Init. In WndLostSkyRuin both the reward scroller and the star-reward scroller use Horizontal. GridScroller is probably being reworked so that MoveType takes UIPageViewScrollType. Once that happens, the nested Movement references no longer match the property type, so each caller has to switch to UIPageViewScrollType.Horizontal or .Vertical. Keeping Movement around as an alias would leave two direction types, which is the duplication we want to remove.

This is a mechanical swap that keeps each direction as it was. The horizontal lists stay horizontal, and vertical ones such as the rank list in AsgardKillPanel stay vertical. Many windows need the same edit, and other scroller callers still need a search for leftovers. A quick check should confirm that each list still scrolls along its old axis.